The client-side proxy for the N3 web service lacks the event-based asynchronous support for several service operations: ReturnGPGPrivateKey, ReturnPassphrase, ReturnSFTPIP, ReturnGUID, ReturnSFTPPrivateKey, ReportPatchResult, ReportInstallResult and IMReturnDataTable. Callers can only use these operations synchronously, unlike operations the proxy already covers. Each of these operations returns a string. Callers should be able to start them asynchronously, handle their completion events, and read the returned string. Errors and cancellation should be reported the same way the existing asynchronous operations report them, so the UI thread is not blocked while these calls run.

The proxy namespace N3WebService already ends with completion plumbing for earlier operations. The last existing class closes just before the end of the namespace. Every asynchronous operation in this style needs two pieces: a delegate type for the completion event, and a class deriving from System.ComponentModel.AsyncCompletedEventArgs that carries the result. For the eight operations I'm adding, neither piece exists yet, so no handler can be declared and no completion can be reported with a typed result.

I'm following the pattern the file already uses. For each operation I declare a public delegate taking a sender and the matching event-args type. The args class keeps a private results() As Object array and exposes a Friend constructor. That constructor forwards exception, cancelled and userState to the base class and stores the array. A read-only Result property calls RaiseExceptionIfNecessary and then returns results(0) cast to String with CType. All eight operations return a string, so all eight Result properties are typed As String.

One shared args class for all string-returning calls would be less code, and the near-identical bodies invite it. I'm keeping separate types per operation anyway. That matches how the rest of the proxy is laid out and keeps the file consistent with the per-operation convention. It also means event handlers in consuming code name a type specific to their operation. If one operation's return type later changes, only that operation's class needs touching.

There are a few edge cases. Result must not hand back a value when the call failed or was cancelled. RaiseExceptionIfNecessary covers that: it throws when Error is set or the operation was cancelled, so reading Result in those cases raises instead of returning stale data. If the service returns nothing, results(0) is Nothing and CType gives Nothing as the string, which callers should be prepared for. IMReturnDataTable is the odd one by name. Its result is typed as String here, probably a serialized form of a table. I still need to confirm that against the service's declared return type, because a mismatch would only surface as a cast failure at run time.

These types do nothing on their own. The proxy class itself needs, for each operation, a completed event of the new delegate type and a SendOrPostCallback field. It also needs the Async method overloads that invoke the call, and an OnCompleted callback that builds the args class from the InvokeCompletedEventArgs results, error, cancelled flag and user state. Because the constructor is Friend, only code in this assembly can create these args. That fits the callback living in the same proxy. I need to check that those members exist or add them alongside, and that each event's name matches the delegate it uses.

A test should start each operation asynchronously against a stub or test service and confirm three things. First, the completion event fires with the expected string in Result and the original userState. Second, when the service faults, reading Result throws rather than returning a value, and Error carries the fault. Third, a cancelled call also throws on Result. For IMReturnDataTable, the test should additionally pin that the returned value round-trips as the string form the service actually sends.